The solo test helper sets the player name and starts a solo session by calling game internals directly. The tests should instead act as a player does: enter the name and start solo through the UI, so those paths get exercised.

Today `Solo.Start` resets the engine, points `BRASATRO_DATA` at a fresh temp directory and starts the program. It then writes the name straight into `SettingsStore` and calls `GameSession.HostSolo()`, so it never touches the name prompt or the solo button. I want to drive it through `Program.Execute` instead: type the name into `NameInput`, click `NameOk`, then click `soloButton`. After that it still waits 0.2 seconds and returns the local player object. That lets the file drop its `Brasatro.Game.Net` and `Brasatro.Game.UI` usings. I still need to check that those control names match the real scene objects.

One edge case is the name itself. Going through the UI input, the leading and trailing spaces in "  Ana   Pop " probably don't survive typing or the input's own handling. So the name test should pass "Ana   Pop" and keep asserting "Ana Pop", which still pins down the collapsing of inner spaces. When no name is given, the prompt is skipped entirely, and that path needs a look to make sure the solo button is still reachable.